When a standard tab stop on the ruler is dragged and released while the tab index being moved is zero, the release handler divides by zero. The resulting width is meaningless, and it can be written to the document as the tab step. Releasing in this state should leave the document's standard tab step unchanged.

On mouse release, the handler snaps the position. It computes diffPosition as the offset from originStandardTabPos divided by moveStandardIndex, adds that to NormalTabSize to get TabStandardMovePos, and clamps it to the minimum width. It then converts the result to logical units at the current zoom and passes it to rulerProxy.ChangeIndentSpaceStep. When moveStandardIndex is 0, the division yields infinity or NaN in double arithmetic. That value flows through the clamp, the DIP-to-pixel conversion and the int cast, and a garbage step reaches the document.

I'll guard the division so diffPosition is 0 when the index is 0. That keeps the view model value at NormalTabSize instead of a non-finite number. I'll also skip the ChangeIndentSpaceStep call entirely in that case, because a zero index means no real standard tab was dragged. Guarding only the division would still push a redundant write. MoveStandardTab uses the same formula, as the comment says, so it probably needs the same check. A test should release with index 0 and assert that no step change is sent, and that a non-zero index still writes the clamped logical width.